The billed value of the order-status enum used by the V10Preview2 API is now named `Bill`; `BILLED` is gone. The V10Preview2 billing code must build against that name and behave exactly as before. An order already billed must skip billing on the cheque print path. Printing again must still require the reprint permission. Cancelling a bill must still be allowed only for billed orders. The permission error message should show the new status name.

Right now this code checks for billed orders with `OrderStatus.BILLED` in three places. The first is the `alreadyBilled` check, which reads `order.Status` from the entity before deciding whether to call Bill. The second is the check on `orderBuilder.Status` that throws `PermissionDeniedException` when the user lacks `CAN_PRINT_BILL_AGAIN`. The third is the cancel-bill guard, which throws `ConstraintViolationException` for any status other than billed. Once the member is renamed, all three stop compiling. Each one has to compare against `Bill` instead, with the same operator, so the meaning of `==` and `!=` is unchanged.

I'm not keeping `BILLED` as a second enum name with the same value. If I did, converting the value to text could print either name, and both of these exception messages put status values into their text. The permission message uses the fully qualified `Api.Data.Orders.OrderStatus` value, and the cancel message interpolates `orderBuilder.Status`. Client-facing text would then be unpredictable. The rename does change that text, from "BILLED" to "Bill", so any client that parses these messages probably needs a look. Elsewhere, V10Preview1 now aliases `OrderStatus` to the `Brarovo.CashServer.Services.Data` enum and uses `NEW` and `BILL`. Other users of the old member names probably still need to be found.

Tests should pin down several cases. An already-billed order skips Bill on the cheque print path. A billed order without the reprint permission is denied on the other path, with the message naming `Bill`. Cancelling a bill fails for a non-billed order and goes ahead for a billed one.